Test setup across the test project repeats the same boilerplate wherever a test seeds rows with raw SQL: open a MelbeTroContext and call ExecuteSqlCommand with the script and its values. The shared test-data helper does this in each of its own methods, and many test classes in Application and Financeiro do it again in their constructors. This is noisy, means several files import the data context only for this purpose, and leaves no single place to change how seed SQL reaches the fixture database. Tests should have one shared, short way to run seed SQL.

Right now EmpresaTeste has three methods, Criar, Produto and Pessoa. Each one opens its own MelbeTroContext inside a using block and passes a SQL script with {0}, {1}... placeholders to Database.ExecuteSqlCommand. The test classes that need more than a company, a product or a person use the same two-line pattern in their constructors. That covers contas a pagar/receber, notas fiscais, contas correntes, DRE, PDV and others. Because of this, files like DreTests, ContaCorrenteTests and ControleCaixaTests import MelbeTro.Data.Context only to build that context.

I'll put one public static method on EmpresaTeste, Sql(string sql, params object[] valores). It opens the context, runs the command and disposes the context, and every caller goes through it. EmpresaTeste is already the static helper all these tests use, so it is the natural home. A base fixture class or an extension method on the context would also work, but both need more ceremony and still leave a context in every test. Using params object[] keeps the call sites the same as today: the script first, then the positional values such as DateTime.Now, DateTime.Today or cliente.pes_id. The behaviour doesn't change. Each call still uses its own short-lived context, and the scripts keep their on conflict do nothing clauses. One test inserts without that clause, and its behaviour stays as it was.

Next I rewrite Criar, Produto and Pessoa to call Sql. In each test constructor, the using/ExecuteSqlCommand pair becomes EmpresaTeste.Sql. Once a file has no other use for MelbeTro.Data.Context, I drop that using directive. Files that still use the context somewhere else keep it, so I'll check each one before removing the import. There are probably more callers than the ones I remember, so I'll search the project for ExecuteSqlCommand to find them all.

No new test is needed, because this is a refactor of the test scaffolding. The existing suites are the check: they should compile without the removed imports and pass exactly as before. That shows the placeholder values still bind in order and the seed data lands the same way.